The synchronization HTTP wrapper gains one more "Accept: application/json" entry on its shared client headers every time a GET or POST is sent. Over a long-running sync session, each outgoing request carries a longer and longer list of duplicate Accept values. Requests should always advertise JSON exactly once, however many calls have been made on the same client.

Right now the constructor of SynchronizationHttpRequest only sets ConnectionClose and the 600-second timeout on the injected HttpClient. The GET path and PostHttpRequest each call _client.DefaultRequestHeaders.Accept.Add with an application/json MediaTypeWithQualityHeaderValue on every invocation. DefaultRequestHeaders belongs to the client and persists, so each call appends another entry, and the existing comment in the GET path already admits this. The Accept header grows unbounded for the lifetime of the instance.

The simplest fix is to treat Accept like the other per-client defaults and set it once in the constructor, next to ConnectionClose and the timeout, then drop the per-call adds from both methods. I could instead set Accept on a per-request HttpRequestMessage, but that means reworking both methods, and guarding each call with a Contains check still mutates shared state per request. Moving it also means the constructor comment should name the Accept header. One edge: the HttpClient is passed in, so if one is probably shared across several wrappers, each construction still adds once; that still needs a look. A test should send several GETs and POSTs through one instance and assert the request carries exactly one application/json Accept value each time.